Saving the same WSDL document more than once produces a broken file. Each save adds another XML declaration and another copy of the header comment in front of the root element, and the repeated declaration makes the output invalid XML. Also, asking for the display location of a document that has no location throws an exception. It should return nothing instead.

Right now `Save(string filename, Encoding encoding)` calls `InsertBefore` twice, once with a new `XmlDeclaration` and once with a comment holding `Constants.XML_COMMENT`, both placed before `DocumentElement`. Nothing checks what is already there, so a second save on the same instance stacks a second declaration and comment. A second declaration is not well-formed. I'll deal with the two nodes separately. If `FirstChild` is already an `XmlDeclaration`, I remove it, then use `PrependChild` to put a fresh one first. Replacing the declaration rather than skipping it means a later save with a different encoding gets the right `WebName`. For the comment, I look at the root's `PreviousSibling` and add the comment only if that node is not an `XmlComment` whose value equals the constant. A different comment left by the user is kept, and ours goes in front of the root.

`DisplayLocation` dereferences `location` without a check, so it throws when no location is set. It should return null in that case. A test should save one instance twice and check for exactly one declaration and one header comment. It should also save with two different encodings and check that the declaration's encoding changes, and read `DisplayLocation` on a document with no location.